In the vendor master screen, when a user loads a vendor and then clicks a different row before pressing Update, the rename goes to the wrong vendor's ledger. The ledger renamed on update should always be the one belonging to the vendor loaded for editing, whatever row is selected afterwards.

Right now the save path in frmVendorMaster sets obj.Vendor_Ledger_id from dgvVendorMaster.CurrentRow's Vendor_Ledger_id cell, or 0 when no row is current. The Update branch uses that id to pick which ledger to rename. txtId, though, comes from the record loaded by SetEditValue. Once the user moves the grid selection after loading, the vendor id and the ledger id point at different vendors, and the wrong ledger gets renamed. I'll record the ledger id in a form field at the moment SetEditValue fills txtId, reset it to 0 wherever txtId is reset to "0", and read that field on save. That is better than looking the id up again from the grid by txtId, because one captured value is the same source the rest of the loaded record comes from.

The existing test AVendorGetsALedgerThatFollowsItsName only saves and loads one vendor, so the grid's current row always matches. I'll save a second vendor, "Other Vendor", first. After loading "Ledger Vendor" I'll move CurrentCell to the other vendor's row. Then I'll assert that the update still renames the loaded vendor's ledger, found by its original Lm_Id.